Several things in the setup and custom-session menus misbehave, and nothing guards against them. Clearing the last pie of a custom session should drop that session and return to the previous one, showing that session's own breathing pattern. It should leave no stale pattern and no leftover session. The pose detail view should label whether the instructor is inhaling or exhaling, and keep that label in step as the animation runs. Its easy and normal buttons should demonstrate the exercise that belongs to the pose shown. In the medium session, the last poses should accept beginner and normal, and the server should remember those choices on the next start.

These are all menu behaviours, so the coverage belongs in the menu tests next to the existing custom-session and setup cases. The first case is the custom-session editor. A user creates "Morning", raises its inhale to 3 with the plus button and steps right to create "Evening". If they then clear Evening's only pie, the level label should read Morning and the inhale count should be 3. That proves Morning's own pattern came back, not Evening's or a default one. After going back to the title, the active workout should be Morning. The custom-session library should list only "My Session" and "Morning" by scratch name, so the cleared session must not linger in storage.

The second case is the pose detail view, which gets a label for the breath phase. Checking once is not enough. The label has to say "Inhale" while bhu_inhale plays and "Exhale" otherwise, and it still has to agree two seconds later. A label set once when the view opens would pass the first check and fail the second. So the test reads the animation state and the label together at both moments.

The third case is easy and normal inside the detail view. They should play the exercise that the pose's index names. In the default session the normal variant of pose n is exercises[n] on the instructor responder, and the easy variant is exercises[n + 7]. I compare against the first inhale's animName of each. The pose's own demonstration is already playing when the view opens, so a button that changed nothing could still look right. To avoid that, I wait 2.5 seconds, so the model should be at its exhale, before tapping easy. I wait again before tapping normal. Then the inhale check only passes if the button really switched the clip. I step through five poses with the pose selector. After that I switch to medium and tap through all nine poses' detail buttons. That catches index errors past the end of the shorter list, which would show up as exceptions.

The fourth case is the medium session's last poses. From the first pose, going left should wrap to the last one. I set it to beginner, go left again and set beginner then normal. The selector should then read "8. Bow". A fresh start with the same account loads the modes from the server. The expected array is all ones with a trailing zero, so probably 1 is normal and 0 is beginner. That pins both the index each pose writes to and the server round trip. I also put the defaults back through the UI, so later runs start clean. The test collects exceptions from both games.

The harness is also changing in a way that matters here. Tap, type and slide now only reach a control that is shown: active, with its renderer and collider switched on where it has them. So every step in these tests must go through controls a user could actually touch. For example, the detail view's buttons are reached only after tapping the pose, and the session editor is opened with its edit button. If a hidden control still takes a tap, these tests will stop masking it.

I also want every test to end by asserting no exceptions. Several of these paths involve removing a session or a pie, wrapping an index, or switching animations, and those tend to throw rather than visibly misrender.